The Forgot Password window mails the user whatever sits in their saved password field. Passwords are now stored as hashes, so the mail would carry a meaningless hash, and the user could not log in. Instead, a user who has forgotten their password should get a fresh one by mail that actually works for login, with a note to change it after logging in.

Right now the window looks up the first mail account and the user by name, then sends "Your TorvaDor password … is: " followed by user.UserPassword. Password storage has changed: a saved user's UserPassword no longer equals the plain text, and login goes through UserHelper.ValidateUser. So what comes back from GetUserByID is probably the hash, and it cannot be turned back into the password. The only way to let the user back in is to issue a new password. I'll generate one from cryptographic random bytes: nine bytes Base64-encoded come to twelve characters with no padding. I'll put it in the mail with a request to change it after logging in, and save it through userService.UpdateUserPassword, which the user tests already show makes the new value validate and the old one fail. The summary comment and the closing message box should say "a new password" rather than "your password".

Order matters. I send the mail first and save afterwards, so a failed send leaves the stored password untouched and the user can still log in with their old one. Any exception still falls into the existing catch. A UI test is awkward here. The thing to check is that after UpdateUserPassword with a generated value, ValidateUser accepts that value and rejects the previous one, which the user tests already cover.